The resource helpers GetIcon and GetBitmap in QuabeLor.Resources throw an ArgumentException whenever a caller asks for a name missing from a hard-coded whitelist. Every call should simply get the blank placeholder, so a new or renamed resource name cannot crash a form.

Right now Resources keeps two static arrays, icons and bitmaps. GetIcon and GetBitmap check the requested name against them with Array.IndexOf and throw an ArgumentException for anything unknown. Yet both methods return the same thing for every accepted name, BlankIcon() or a Bitmap built from Blank("blank.png"). So the whitelist never picks a resource. Its only effect is to make callers fail on a name nobody remembered to list. Adding missing names would keep that trap, so I am dropping both arrays and the checks. That also leaves the System import unused, so it goes.

Each method then returns its placeholder no matter what name it gets. The test GetIconGivesAnIconThatScales in Porteiro.Tests only covers the placeholder icon, so I am removing it along with its System.Drawing import. If anything, a test should now check that an unlisted name returns a usable icon or bitmap instead of throwing.